The delta-time column in the PCIe Gen1 packet view computes its value through throwaway temporaries: a local `DecodedPacket` holding the previous entry and a `long` holding the difference. Tidy this path so it reads more directly. Displayed values and failure behavior must stay exactly as they are.

The delta-time case currently does two things. Inside a try block, when `index > 0`, it pulls the previous cache entry's `DecodedPacket` into a local `dph` and reads `Timestamp` into `prevTime`. After the try, it stores `curTime - prevTime` in a local `ts` and passes that to `FormatTimestamp`. Neither local is used again, so I can read `packetCache[index-1].DecodedPacket.Timestamp` directly and pass the subtraction inline. This is purely cosmetic.

The point to protect is that the chained access stays inside the same try/catch. A null `DecodedPacket` or a failed timestamp read still throws there, is swallowed by `catch (Exception)`, and leaves `prevTime` at whatever it already held. The first packet still skips the lookup. A regression check should confirm the same formatted delta for the first row, for normal rows, and for a row whose previous packet fails to decode.